Every host prefab builder creates its tile prefabs by hand, repeating the same steps: a "Tile <name>" object with a NetworkObject and a RenderedSubTile whose mechFailures list starts empty. Several files carry private copies of this logic. Tiles should be built one shared way, so they cannot drift apart.

Today the computer tile is made with Prefabs.New("Tile Computer", typeof(NetworkObject), typeof(AudioSource)), followed by a RenderedSubTile whose mechFailures is set to a new list. The same few lines appear in other forms elsewhere. Three files each define their own private static Tile(string) helper, one of which adds NetworkObject in a separate call. Other builders inline it: the gunner seat, pump, engine, periscope, enemy spawner and the floor/wall loop. These copies differ only in small ways. If one changes, for example to give mechFailures more setup, the others quietly fall out of step. I want one Tile(name) helper on Prefabs that every builder calls.

For the computer, the AudioSource used to be passed to New as a type. Now I add it after calling Tile, which should still give the same set of components. The FishNet.Object using here is no longer needed. Where callers need the RenderedSubTile, as the pump and engine do, they should get it with GetComponent instead of adding a second one. A test should check that each built tile still has its "Tile " prefix, exactly one NetworkObject, and exactly one RenderedSubTile with an empty mechFailures list.